When a connection sends data that isn't a command, the server gathers it into a fixed-size buffer and hands it to the OnNoneCommandData handler. If the incoming data is larger than that buffer, the copy throws. Handlers also always get the full fixed-size array, padded with zeros, so they can't tell how much data actually arrived. Any amount of non-command data should be delivered, exactly as received.

Today the non-command path allocates a buffer of 0xC8000 bytes and copies the first ReceiveBuffer into it. It then loops while socket.Available is greater than zero, copying each chunk in at offset. Nothing checks that offset plus the chunk length fits. The first copy fails if the initial receive is already larger than 0xC8000, and later copies fail once the total passes that size. The array passed to OnNoneCommandData is always the full allocation, so the trailing unused bytes are zeros and look like data.

I'll make the starting size the larger of 0xC8000 and the first ReceiveBuffer length. Before each copy in the loop, if the next chunk won't fit, I'll grow the buffer with Array.Resize to the larger of double its size and the exact size needed. Doubling keeps growth amortized rather than reallocating on every chunk. After the loop I'll trim the buffer to offset, so handlers get exactly the received bytes. Allocating one huge fixed buffer would only move the limit. Handlers that relied on the buffer always being 0xC8000 long probably need a look. A test should send a payload bigger than 0xC8000 across several receives and check that the delivered array's length and contents match what was sent. A small payload should also arrive with no padding.